The language enumeration is being renamed from terse codes (ja, en, zh_cn) to full names (Japanese, English, Chinese), so that the names used on the command line and in the localization manager, such as "English", "Japanese" and "Chinese", match the enum members directly. This file still switches on the old member names when it picks the help JSON suffix and the localized hardware manual, readme and revision history PDFs. It needs to follow the rename so it compiles again and keeps opening the right document for each language.

Right now this utility switches on the language enum in four places. The first maps the language to a suffix for the help file: "ja", "en" or "zh", with English as the fallback, so Chinese reads help_zh.json. The other three pick a file name per language for the hardware manual, the readme and the revision history PDFs, each with a _JA, _EN or _ZH suffix. Every case label uses the old members ja, en and zh_cn. Because the enum now has the members Japanese, English and Chinese, these labels no longer compile.

The fix is a straight rename of the case labels: ja becomes Japanese, en becomes English, and zh_cn becomes Chinese. Each language keeps the same file name and suffix it has today. I do not want to add a string-based mapping or change the default branch, because the goal is to change only the names. The help-file switch keeps "en" as its starting value and keeps its default branch. The three PDF switches still leave fileName empty when no case matches. I also update the comment that mentions zh_cn, so it does not name a member that no longer exists.

Other places probably reference the old members as well, such as settings persistence and any code that parses the language argument, and they need a look. Stored settings that hold the old names may also need handling. The new tests already refer to Languages.English, Languages.Japanese and Languages.Chinese, and they pass "English", "Japanese" or "Chinese" to SetLanguage. A test for this file should check that each language resolves to its own help suffix and PDF names, with Chinese mapping to the "zh" and _ZH files.